A freshly created calendar control starts on the current date, but its month and cells are not set up for that date. Until the start date is changed, the grid does not show the current month. A new calendar should show today's month straight away, at run time.

Right now the constructor writes FStartDate = SysUtils.Now() straight into the field, early on. That happens before FRowCount, FColumnCount and the FCells arrays exist. Writing the field directly skips whatever SetStartDate does. From the comment I'm adding, that is taking the month from the date and, at run time, filling the cells. So a new calendar has a start date but no month derived from it and empty cells. It only becomes consistent once someone assigns StartDate again.

I'll route the default through SetStartDate, and call it at the end of the constructor, after the grid is sized and FLocaleID is set. Calling the setter in the old spot would touch cells that don't exist yet. SetStartDate needs a look to confirm it tolerates design-time state and doesn't depend on anything set after the constructor. A test should build a calendar and check that the month and cell contents match the current date without any further assignment.